Timestamps that carry a Unix millisecond value plus a written timezone offset convert to the wrong instant. The UTC clock time is labelled with the offset instead of being shifted into it, so results are off by the offset. The instant must be preserved.

Right now the code builds a DateTimeOffset by taking the DateTime from FromUnixTimeMilliseconds, which is UTC wall-clock time, and pairing it with timezoneOffset in the constructor. That keeps the clock reading and changes the offset label, so the represented instant moves by the offset. For example, a written offset of +0200 gives a time two hours off from the real moment. The comment even says the milliseconds are taken as clock time rather than shifted, and that is the bug: Unix milliseconds are absolute.

The fix is to call ToOffset(timezoneOffset) on the UTC DateTimeOffset. That converts the clock reading and keeps the instant. I prefer it to manually adding the offset to the DateTime and then constructing, because ToOffset does the arithmetic and the labelling together. The sign handling for writtenHours and writtenMinutes above stays as it is, and so does the "O" formatting and the RoundtripKind parse after it. A test should check that the instant is preserved for a positive offset, a negative offset, a zero offset, and an offset with nonzero minutes.